When no drive is attached, commands that need one fail without a clear explanation. "Start Explorer" from the list view's context menu should tell the user that no drive is mounted. Double-clicking a file to launch it should report that the launch failed. A device-change notification must not populate the add-drive menu when there is no drive letter, and the pending device-change state must clear once the app is idle.

In the manager, starting Explorer on a selected list item or double-clicking a file inside a folder such as DATA both need a mounted drive. With no drive mounted, these commands probably either do nothing visible or throw, and the user gets no reason. The device-change path in WndProc (message &H219 with wParam &H8000) sets g_bDeviceChange, and the idle handler clears it after rescanning. That rescan should leave AddDriveToolStripMenuItem empty when there is nothing to add. I want each drive-dependent command to check for a mount first and show a message box: "ドライブがマウントされていません。" when Explorer can't open, and text starting with "起動に失敗しました。" when launching fails. I'd rather put a guard at each command than disable the menu items, because the user needs to learn why the command can't run.

The test starts a manager on the version-2 catalog. It asserts the add-drive menu is empty, then sends a device-change message and checks that g_bDeviceChange is set and cleared by Application.RaiseIdle. It selects item 2 and clicks the Explorer item, capturing the message through OnMessageBox. It then selects the DATA node and double-clicks item 3 at the center of its bounds. The launch message is checked only by prefix, since it probably carries extra detail after that text.